Across the TV service bridge classes, every call that hands an output slot to the marshal helper spells out an explicit void-pointer cast on the address of a local, for the status result and for values such as caption mode, language code, index, size, count and the child-lock flag. The cast adds noise to code that is already dense with unsafe plumbing, and the style varies from bridge to bridge. The wanted outcome is cleaner, consistent output-slot setup everywhere, with exactly the same marshalling behaviour and argument order as today.

Each bridge method declares a local, usually res_rtn seeded so that it stays -1 if the service never writes it, and sometimes further locals such as res_mode, res_language, res_index, res_size, count or res_childLocked. It takes the address of each local and passes it to a ValueWrapper along with a System.Type, and pushes that wrapper onto the MarshalHelperProxy as an output. Every one of these sites casts the address to void* first. In C# a pointer to an unmanaged type converts implicitly to void*, so that cast is redundant. It only makes the calls longer and the intent harder to read.

My plan is to drop the cast at every such site and leave the rest alone: the order of the PushOut and PushIn calls, the typeof argument next to each pointer, and the pattern of copying a local out only when Run succeeds. The first thing I need to check is ValueWrapper's constructor overloads. If it only accepts void*, removing the cast cannot change which overload is picked. If it also has typed pointer overloads, an int* or uint* could start binding to a different constructor, and then this is no longer a purely cosmetic change. The locals involved are int, uint, bool and enums like CaptionDataMode and LanguageCode, all unmanaged, so the implicit conversion applies to every one of them. This includes the helper that pushes &rtn inside a local unsafe block.

The edit has to reach all the bridge files that use the pattern, not just this one, so the style ends up uniform. Since behaviour should not move, the checks are that everything still compiles and that the existing bridge calls still fill their outputs: the status stays -1 when the service does not write it, and the ref or out arguments change only when Run succeeds.